The XML export inserts the name, type, unit and value text into the output exactly as they are. Any value containing characters such as &, < or quotes therefore produces malformed XML. The CSV export has a related problem: numbers are formatted with the current machine culture, so decimal and group separators change from one locale to another. Both outputs need to be well-formed and reproducible whatever the data or locale.

XMLData joins name, type, unit and data straight into an attribute-and-element string. The summary even says name, unit and text are inserted without XML escaping, so a unit like "m<s" or a text value with "&" breaks every consumer. I'll run all four through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. The fallback "error" strings are unaffected by it. The doc comment has to change to say the fields are escaped now. A test should feed a name and a data value containing & and quotes and check that the result parses as XML and the values round-trip.

In the CSV-related method, doubles are formatted with ToString("N"+decs) or plain ToString(), both of which use the current culture. On a comma-decimal locale that collides with the CSV separator. When forcsv is true I'll pass CultureInfo.InvariantCulture, and otherwise CurrentCulture so on-screen display stays as it is. Note that "N" still inserts group separators under the invariant culture too, commas included, so a test should pin large values both with and without decs.